The login form does nothing when the program starts. It has handlers for incoming server frames, but no start-up path. The word lists and zip codes that those handlers need are never loaded. No main window with the filters and results grid appears. No connection to the feed server is made.

At start, the program should load that data, show the main window, and connect to the server address in the settings. Closing the main window should end the program. A failed connection should be reported instead of crashing.

Right now this partial form has Websocketclient1_OnDataIn for "Tag:##:payload" frames, but nothing creates websocketclient1 or subscribes to it. There is also no constructor calling InitializeComponent. The listing handlers translate values through AssistantClass.enDict and deDict, and they rely on AssistantClass.KoordList for locations. Until something loads those, every incoming ad has nothing to translate against.

I'll add a constructor and a Load handler. The handler first loads the dictionaries through Deserialize, which probably lives in ModelLoader. That would also explain swapping the unused Ribbon.Internal import for it. Next it builds KoordList from the zip-code data. The postal code arrives as a number while ads write five digits, so it has to be formatted with "D5" to make 1067 match "01067".

Then the handler shows the main window and wires its FormClosed to close this form. This form is probably the one the application runs on, so closing it ends the program. Hiding directly inside Load would be undone when the form is shown afterwards, so I queue Hide with BeginInvoke.

Last, it creates the Wsclient, subscribes the handler once, and connects to SettingsClient.Default.ServerUrl. A connect failure gets caught, its message goes into a field that stays empty while connected, and the message is shown to the user.

Other pieces have to line up with this. The main window's loadresults must hop to the UI thread, because ad handlers call it from pool threads. The Truncate and checkInstalled calls in the ad handlers now go to the results control's static helpers. The mobile-commands side needs its assistantClass field initialized.

A test should pin down a few things. The zip padding must turn 1067 into "01067". Closing the main window must close the login form. An unreachable server address must fill the message field and show it without throwing. Only one OnDataIn subscription should exist after Load.